The models that used to sit as nested classes inside static holders, such as the purchase and sales model containers, are being moved into ordinary namespaces. This helper file still relies on a static import of the old purchase-class holder and on short names like SalesModel.AdditionalPayment, Customer, CusMore, InventoryVMList and MySqlHelper. These names no longer resolve, or now resolve to more than one type, so the project does not build. The file needs to compile against the new model layout. Purchase-return loading, payment rows, supplier-to-customer copying and SQL escaping must all work exactly as they do today.

Right now the file pulls in `ZendeRix.Models.Sealed.PurchaseClasses` with a static import. It names several types by short or half-qualified names. `PurchaseReturnLoad` takes a bare `InventoryVMList`. The purchase-to-sales conversion builds a bare `Customer` with `CusMoreLis` and `CusMore`. The payment-mode branches build `SalesModel.AdditionalPayment` rows for the Cash, Card, Bank, Due and Part cases. `SqlValue` calls a bare `MySqlHelper.EscapeString`. With the models moving out of nested static classes and into namespaces like `ZendeRix.Models.SalesModel`, these names stop resolving. `SalesModel` written from inside `namespace ZendeRix.cs` no longer points at a class.

The import of the purchase-class holder has to go, since that holder is being taken apart. Once it is gone, `InventoryVMList` and `Customer` have no single obvious source. A `Customer` probably exists in more than one place after the move, so a short name is risky even where it happens to compile. I will write `ZendeRix.VM.Purchase.InventoryVMList` and `ZendeRix.Models.SalesModel.Customer` out in full at their only use sites.

For the payment rows, `Models.SalesModel.AdditionalPayment` is enough. The file sits in `ZendeRix.cs`, so the enclosing `ZendeRix` namespace lets `Models` resolve without a using.

The nested "more" object inside the customer is now typed `CusMores`, not `CusMore`. The `cusmores` property keeps its name and the `email` assignment from `SupplierEmail` stays. `MySqlHelper` is probably ambiguous once the related usings move around across the project. I will pin it to `MySqlConnector.MySqlHelper`, which keeps the same `EscapeString` behaviour and the same null-to-empty fallback.

I could instead add file-level usings or aliases for `Models.SalesModel` and the purchase view-model namespace. That works, but the other file edited alongside this one shows how alias lists grow and collide. It is dropping `TablesItem`, `Type` and `Unit` aliases and adding MessageBox aliases pointing at `ZendeRix.Constants`. A blanket `using ZendeRix.Models.SalesModel` here could drag in another `Customer` or `InventoryVMList` and bring back the ambiguity. Only a handful of sites are involved, so qualifying each one in place is the narrower fix and is easy to read.

Behaviour must not drift. The Cash, Card, Bank and Due branches still add one row for `invMore.Total` with the matching `ccc` label. The Bank branch still copies `pcr` into `BankName`. The Part branch, when `addPay` is empty, still adds Due when `UsePartDue` is set, and adds Cash, Card and UPI rows only for amounts above zero. The conditions keep their existing mix of `ccc` and `pcr` checks, and I am only touching type names.

The supplier fields still map to `cosid`, `cosname` and `CusMob`. The purchase-return entry point still receives the same list type, only spelled out. Other files that used `PurchaseClasses` or the old `SalesModel` class still need a look, since more of them change with the move.

The first test is that the solution builds with no ambiguity errors. After that, a test should check that each payment mode produces the expected `AdditionalPayment` rows, including the Part case with zero and non-zero amounts. It should check that converting a purchase copies the supplier id, name, mobile and email into the customer. It should check that `SqlValue(null)` returns an empty string and that a value containing a quote comes back escaped. It should also load a purchase return through `PurchaseReturnLoad` and confirm its behaviour is unchanged.